This file no longer builds against the current plant libraries. Its public and internal members still describe plant object ids and types as AcPlantCommon.PlantObjectId and AcPlantCommon.PlantObjectType. The rest of the spec-driven code now passes FenroNor.ElriTor.PlantObjectId values and ElriTor.PlantObjectType members such as Placed into these methods. The id helpers and 3D connection lookups here should take and return the same ElriTor types so callers can use them without conversion. The file's imports should also match what it actually uses. Behaviour must stay the same: the same ids are resolved and the same connected parts are found.

Today this class exposes GetNewPlantObjectId and GetNewP3dPlantObjectId in int and long forms. The int forms only widen to long and forward. The long forms ask a project part manager for an id and ignore the object key it hands back. The 3D connection code uses the same type throughout. GetConnectedParts3d, the reducer handling and GetConnectedParts3d_Connection_DataRowFromPartPart all keep ids from p3dDlm.ObjectIdToPlantObjectId, p3dDlm.RowIdToPlantObjectId and partConnectionInfo.Base3dPlantObjectId as AcPlantCommon.PlantObjectId. Everything is spelled with the AcPlantCommon prefix.

The callers have moved on. The inconsistency check builds FenroNor.ElriTor.PlantObjectId values directly. It also calls GetNewP3dPlantObjectId(p3dRowId, FenroNor.ElriTor.PlantObjectType.Placed). Against a signature that still wants the AcPlantCommon types, those calls cannot bind. So the fix is to make every signature and local in this file speak ElriTor.PlantObjectId and ElriTor.PlantObjectType. The method bodies, including the int-to-long forwarding, keep their logic.

I will write the types fully qualified as FenroNor.ElriTor.PlantObjectId rather than relying on the existing using FenroNor.ElriTor. A bare PlantObjectId is risky in a file that also imports several Autodesk.ProcessPower namespaces. At least one of those namespaces has its own PlantObjectId, which is why another file in the project needed a ProjectPlantObjectId alias. I could add a using alias the way the larger command file does. But the inconsistency-check file already writes the full name, and matching that keeps the two files that talk to each other consistent.

The imports need tidying at the same time. FenroNor.AcPlant.PDocClasses and FenroNor.PlantSpecDriven.Extensions appear to be unused here, so I will drop them. ConnectionCollection, Connection and cm.GetConnections need the connection manager namespace. I will import Autodesk.ProcessPower.P3dConnectionManager, which is where I expect those types now live. One dependency needs a careful look. ToStringFromType must still resolve for the ElriTor enum once the PlantSpecDriven extensions import is gone. I expect it comes from FenroNor.AcPlant.Extensions, which stays imported, but I need to confirm that.

Other code has to agree with these signatures. Three return types must now be ElriTor ids, or the assignments and returns here fail:
- _prjMng.GetPlantObjectId
- p3dDlm.ObjectIdToPlantObjectId
- p3dDlm.RowIdToPlantObjectId

PartConnectionInfo.Base3dPlantObjectId needs the same check, since it is probably declared elsewhere in this project. Any other caller still passing AcPlantCommon values will need updating too. The reducer path narrows the row id to int for relationship keys, and its IsValid checks on the converted ids should behave as before on the new type. I will confirm that as well.

For testing, the first bar is that the project compiles with the inconsistency checker calling in with PlantObjectType.Placed. Beyond that, a test should check that the int and long overloads of both id helpers return equal ids for the same row. It should also run GetConnectedParts3d on a base part with a reducer and with connectors. That run should show the same connected rows as before, and the same port row picked by GetConnectedParts3d_Connection_DataRowFromPartPart for a given mainConnectionNo, including null when no port name matches.